Several meter-reading screens in the MeterReadingSC area hold state under misspelled field names. The daily-range toggle is called RadioDialyChecked. The reference-frequency fields are ReferenceFrequnecy, ReferenceFrequnecyValue and ReferenceFrequnecyUnit. These names are spread across the graph filtering, the basic-info loading and the CSV export code. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these identifiers spelled correctly everywhere they appear. Behaviour must not change: graphs, grids and exported files should come out exactly as they do today.

This file reads RadioDialyChecked at each point where the chosen range decides behaviour. The load-profile path checks it, and so does the load-duration path, which gives Filter_Data_for_Load_Duration only the From date. The secondary PQM grid case checks it, as does the chart setup that picks whether the argument axis is time, date plus time, or date. Later, the basic-info loader reads row 4 of dtbBasicInfo into ReferenceFrequnecy, ReferenceFrequnecyValue and ReferenceFrequnecyUnit, taking columns 1, 3 and 4. None of this is broken. The only problem is the spelling, and the same misspellings recur in several sibling classes.

These are private fields, not public API, so a straight rename is the right tool. I don't want to add aliases or wrapper properties that keep the old names alive. Renaming the declaration alone would leave the file uncompilable, so every reference has to move together with it. In this file that covers the four RadioDialyChecked checks and the three frequency assignments. I keep the comparisons, the date format strings and the row and column indices exactly as they are.

The other screens declare their own copies of these fields. One initialises them to string.Empty and another declares them with no initialiser. Those declarations need the same rename, as do the places that fill the frequency fields from the OBIS rows matching '1.0.0.6.2.255' and the CSV writer that emits them. While I'm in there, the local tmepUnit in the unit getter becomes tempUnit. I still need to search the whole project for any leftover RadioDialy or Frequnecy text. That includes designer files, where an event handler might refer to the field. It also includes any string that might spell the name for reflection or data binding. The compiler will catch every missed reference in code, but it won't catch one inside a string.

Since the fields are private, nothing outside these classes should break. There is no logic to test, so the check is that the project builds cleanly and the output is unchanged. A daily load-profile graph should still plot against time. The PQM grid should still filter by day. A CSV export should still write the reference frequency line with its label, value and unit quoted and separated by the delimiter, exactly as before.